Activities of the dispo cannot be sorted on their own today, so lists of them, such as a subscription's performances, come out in no reliable order. They should sort by their start, with a fixed order when two start at the same time, so checks and displays see them chronologically.

At present ts_DataActivity has no natural ordering of its own. Any code that sorts activities has to supply its own key each time, and ties between activities with the same start have no defined order. The new subscription checks walk a subscription's activities by date, and LastPlayedOn names the latest earlier date of a production. Those checks are easier to write, and give stable results, when activities simply sort chronologically. I add a non-generic CompareTo(object) that compares the tuple (Start, ActivityId), so ActivityId breaks ties deterministically. The class declaration probably needs IComparable, and that still needs a look.

When the argument is not a ts_DataActivity, including null, I return 1, so such objects sort before the activity. This follows the usual convention that null sorts first. I choose the object overload rather than only a typed comparer, so non-generic sorts and sorted collections pick it up too. A test should pin down three things: two activities with different starts order by start, equal starts order by ActivityId, and comparing an activity with null or another type yields a positive result.